In the LED label control, two private names say nothing about what they mean. The constant that sets how wide the LED area is relative to the label height is called DoubleValue. The field that holds the single LED bounds is called ledRectangles, a plural, even though it holds one rectangle. Anyone reading the paint and layout code has to reverse-engineer what these are. Please rename them so they describe their role. The control's behaviour and public surface should stay exactly the same.

The control keeps a private constant, DoubleValue, equal to 2. GenerateLedParameters multiplies it by Height to get the LED area width, so at height 23 the area is 46 pixels wide. It then builds a single Rectangle, inset by ledPadding on the left and shrunk by twice the padding in width, and stores it in ledRectangles. That field is passed to Invalidate in the LedColour and LedEnabled setters and in OnPaint when the height changes. OnPaint also hands it to LedDrawing.DrawRectangleLed. The doc comment above the constant already describes it as "the LED area is twice the label height wide", but the name DoubleValue only says "2". The plural field name suggests a collection that does not exist.

I'm going to rename the constant to LedAreaWidthPerHeight, which says it is a ratio of area width to label height, and the field to ledRectangle. I considered inlining the literal 2 instead of keeping a constant. I prefer a named constant, because the existing summary comment attaches naturally to it and the ratio is a design parameter someone may tune. Both identifiers are private, so the rename only has to reach every use inside this class: the two setters, OnPaint, and GenerateLedParameters. Nothing outside should be affected, though a quick search for the old names elsewhere in the project is still worth doing in case reflection or partial classes touch them.

No arithmetic changes. The width is still ratio times Height, and the rectangle and the correctPadding computation are untouched. Any existing test of the LED bounds, for example expecting x equal to padding and width 40 at height 23 with padding 3, should keep passing unchanged. That is the check I'd rely on.